When an Application business component is loaded, and rows are added to and removed from its Prop level before saving, the save reports success but the level changes are probably not written to the ApplicationProp table. Saving a loaded component should insert the new level rows and delete the removed ones, so the data matches what the caller edited.

The test setup is the existing pattern in this suite: a TestRepository is initialized, a GxContext is created, SdtApplication.Load(1, 1) is called, and the Prop collection is edited. Only after that do the changes go through application.Save() and a commit. The failing path is probably in how the component's Save walks the Prop level after a Load. Loaded rows are likely marked unmodified. Rows added through Add or dropped through RemoveItem may not get their mode set to insert or delete, so the level save skips them. I still need to look at the level-row mode tracking in the collection and in the Save logic before deciding where the fix goes. It could be in the collection's Add/RemoveItem handling, or in how the save tells new rows apart from deleted ones.

The test should do both operations in one save. It should add a row with AppPropId "Added" and remove item 1, capturing that row's AppPropId first. Then it checks that Success() is true, commits, and closes connections. It queries ApplicationProp directly: exactly one row has AppPropId 'Added', and zero rows remain with the removed id. Counting against the database, not the in-memory object, is what proves the changes were saved.